Anyone can open the Student, Teacher or Admin pages just by typing the address, without logging in. Each area should open only to a user who has logged in as that kind of user. Everyone else should be sent to the login page.

Today the login test posts the credentials through one shared client and checks only where the site redirects. A right password goes to the user's page (with the id for Student and Teacher, without it for Admin), and a wrong one goes to /Home/Login. Nothing checks that the target page refuses a visitor who has not logged in. The controllers are adding a check on Session["type"] before every action. So the test has to keep its own cookie jar per user, which means its own HttpClient from Client(). It must show that the same client is turned away before login. It must also be turned away after a wrong password. Only after the right password may it reach the page.

I am keeping the loop over all three kinds. Each kind has its own guard, and Admin's URL has no id. The order matters. The first GET and the wrong-password post must both come before the successful login, or the session would already be set. The last assertion only says the page no longer redirects to login. That keeps it independent of each page's content.